When completing an order fails part way (for example, a host report throws while its lines are being processed), the order is left marked Complete. Completing it again then does nothing, so the remaining lines and the order itself are never reported to the host. Such an order needs manual repair. A failed completion should leave the order retryable, with its previous status and completion time back in place. An order with no lines should also complete without error. Copying a line during completion should not share or disturb the original line's child collections.

Right now `CompleteOrder` sets `OrderStatus` to `Complete`, stamps `CompletedDateTime` and calls `SaveChanges` before it touches any line. Everything after that runs inside a try whose catch is empty. The early return for an order that is already `Complete` is there so a second call sends no duplicate report. Combined with the early header save, it also means any failure after that save strands the order. It stays Complete in the database, the host never gets the rest of the line reports or the `OrderComplete`, and a retry returns straight away.

One failure I can trigger without any host problem comes from building `OrderComplete`. It calls `order.OrderDetails.First()` to get the cart label, which throws on an order with no details. That order gets marked Complete and then never reports. I'll guard that with `Any()` so an empty order yields a null `Cart` rather than an exception.

For the general case I don't want to move the header save to the end. The line processing probably depends on the header already being Complete, and the comment says so on purpose. Instead I'll remember the prior `OrderStatus` and `CompletedDateTime` just before overwriting them, and set them back in the catch. I'll do that in a fresh `DataContext(site.ConnectionString)` rather than the one in use. The original context may hold half-applied or invalid changes, and saving it again could throw the same error or commit things I don't want. I'll re-find the header by `id`, write back the two fields and save. If `previousStatus` is still null, the failure came before the order was read or changed (say the order wasn't found), so there is nothing to restore. The restore gets its own empty catch. If `Find` returns null or the database is unreachable, the method still swallows everything as it does today. The doc comment and the inline comment need updating to describe this.

Only the header status comes back. Line-level changes saved before the failure stay saved, and line reports already sent have been sent. Whether a retry re-sends those line reports depends on how lines are selected as open, and that still needs a look. It could produce duplicates at the host.

The line-copy helper currently assigns the original's `OrderDetailLotSerials`, `OrderDetailPicks`, `OrderDetailTags` and `ShippingBoxItems` collections directly to the new object. Both entities then hold the same collection instances. If the copy is added to the context, EF fix-up could probably reparent those children onto the copy, or later changes to one would show on the other. I'll give the copy empty lists of the same element type instead. `Take(0).ToList()` does that without naming the element types. Navigation references like `OrderHeader` and `VerifiedUser` stay shared, as before.

Tests should cover several cases. First, make a host report throw after the header save, then check that status and `CompletedDateTime` return to their prior values, and that a second call then completes and sends the `OrderComplete`. Second, an order with no details completes and reports a null cart. Third, an order that is already Complete is still a no-op and not "restored". Fourth, after a line is copied, the original's child collections are unchanged and the copy's are empty.